When a user logs in with "remember me" and the password contains an &, the saved credentials must come back as typed. Choosing that account later from the login form's username drop-down should fill in the exact password, and the accounts remembered earlier, such as admin, should still be listed beside it.

The login test already covers remembered logins for ordinary accounts. It does not cover a password with an & in it. That character is a likely place for storage or encoding to go wrong, and related tests elsewhere now check that an & survives in a listing title. I want this case covered at the login-form level.

I'll extend the existing test instead of writing a new one, because it already has app state and earlier remembered accounts. I set Utils.Module to 14 and create user "amp" through DbInsert.Insertadm with an MD5 of "p&w". A fresh login form logs it in with remem checked, and the test asserts that no dialogs are raised. A second form is then opened. TextBoxClick on the username control should produce a ComboBox. I check that "admin" is still among the items, so the new entry does not replace the old ones. I select "amp", trigger MyComboBox, and assert that the password field reads exactly "p&w". In a finally block I close the form and log back in as admin so later tests start from the usual state. Whether Utils.Module needs restoring probably still needs a look.